The encoder output loop in HostStreamer declares its frame id and payload copy at the top of each iteration, well before they get values, and adds the frame size to BytesSent through a cast that adds nothing. Tidy this so the code is easier to read, with no change to ids, payloads, byte counts or send behaviour.

Each pass of the loop declares `id` and `data` up front, then fetches output from `Native.EncoderGetOutput` and regrows `buf` if the output did not fit. Only after that does it assign the two locals, just before the `SendAsync` call. Separating declaration from use makes a reader check whether anything touches them during the regrow step, and nothing does. I will declare each with `var` where it is assigned. `id` keeps the precedence of a shared `_ids.Next()` over `++frameId`. `data` remains a copy taken with `ToArray()`, because `buf` is overwritten by the next fetch while the send is still running.

The `(long)` cast in `Interlocked.Add(ref BytesSent, ...)` can go. `f.Size` is probably an unsigned 32-bit value, which widens to long implicitly, so the amount added is the same. I am leaving the casts on `f.TimestampUs` and `f.EncodeMs` as they are, since they may change type meaningfully. Behaviour should be identical. Existing tests that check `BytesSent` sums frame sizes, that ids come from a shared `FrameIds` when one is given, and that `_inFlight` returns to zero should still pass unchanged.